The configuration key list has no entries for the message print template (TEMPLATE.PRINT.MSG). Code that prints messages cannot look up that template's banner page or the contact and printer texts for its four corners. Those settings should be addressable like the existing print keys, so network and local printing can build the banner page.

The enum in BRIRONIX.BL.IF.Cfg currently ends with the print settings: the border text locations, printBannerPageBody and printWith. Nothing in it corresponds to the message print template's banner page or its per-corner contact and printer texts. So the printing code being built against the new BRIRONIX.BP enums (PrintWith, PrintingType, EventCode) has no key to read them by. I will append one member for the banner page, plus a contact-info and a printer-info member for each of top-left, top-right, bottom-left and bottom-right. I'll document that group as the TEMPLATE.PRINT.MSG items.

I append rather than insert. None of the members here have explicit values, so the ordinals of the existing keys stay where they are, and anything stored or compared by number keeps working. The new names are uppercase, unlike the camel-case print keys. That is probably because the template items are looked up by their exact names, which still needs a look where they are read. A test should pin that each new member's name matches the template item it reads, and that printWith and earlier members keep their values.